Across the grid's brush, pen, font and border classes, the code has redundant noise: int casts on values that are already int, an extra local copied from Style just to switch on it, and a `== true` on a bool check. It works, but it clutters the hash and description code. The goal is tidier code with exactly the same behaviour and hash values.

In the brush class, Description and the string-building method each copy Style into a local bType and then switch on that local. The copy adds nothing, so I will switch on Style directly. GetHashCode XORs the GetHashCode results of Style, Hatch, ForeColor and BackColor, and each of those is already an int. That makes the XOR an int too, and the (int) cast is redundant. Dropping the cast leaves the value unchanged, so brush keys and equality pairing stay the same.

The same cleanup applies in the neighbouring files. The pen hash XORs with Weight and loses its cast. The font hash and the Orientation getter lose their casts. CellBorders.Equals drops its (object) cast on obj. The font lookup drops its `== true`. None of this changes behaviour, so no new test is needed. Existing hash tests should still pass, including the CellBorders case that hashes to 0 when all four sides share one pen.